Parts of the data-access and business layers lean on the compiler to infer types in conditional expressions and in nullable assignments. Under an older C# language version some of these do not build: a conditional that mixes a nullable column with DBNull.Value has no common type without target typing. I want every such spot in these layers to state its types outright, so the code builds without that inference. Nothing observable may change: the values stored, the SQL parameter values, null versus zero, and the order of property notifications must all stay exactly as they are.

The Initialize region of this class resets a long run of short? properties to zero. These are D_Valide, D_Coche01 through D_Coche133, D_Saisie, D_Confirme, D_Defaut, D_Nombre01 to D_Nombre03, cbIndice, D_Perdu and D_Archive. Each is written as a bare integer literal 0. The label properties in between are reset to null rather than to an empty string. This part of the code probably builds already, since a constant 0 converts to short and then to short?. It is still the same pattern of implicit typing that breaks elsewhere, and I want the whole layer to read the same way.

The real failures are in the neighbouring files. An expression such as item.D_Valide.HasValue ? item.D_Valide : DBNull.Value has no natural type, because short? and DBNull share no conversion. It only compiles when the compiler target-types the conditional to object. The fix is to cast one or both branches to object so the conditional has a type of its own. The same goes for item.A_Intitule == null ? DBNull.Value : item.A_Intitule and for the cbIndice parameter. In the row readers I cast the null branch to (short?)null or (string)null. The business code gets an explicit (int) on cbIndice.Value where it is assigned to an Id, and (short)1 in the S_Valide comparison. The Where filter gets an (int?) cast on t.cbIndice. The ID assignments already need .Value, which throws InvalidOperationException on a null index. That is existing behaviour and the cast does not touch it.

I considered raising the language version instead. That would sidestep the errors but tie the project to a newer compiler, and that requirement is exactly what I am trying to remove. Rewriting the conditionals as if/else blocks would also work, but it would bloat hundreds of near-identical cases for no gain. An explicit cast keeps each line's shape and makes the intended type visible.

Semantics are the main edge case. In Initialize, (short?)0 is a non-null zero, and the setters treat it as different from null, exactly as the bare literal did. So HasValue stays true after Initialize. For the SQL parameters, casting a short? that has a value to object boxes the underlying Int16, not a nullable wrapper. The parameter value therefore stays a plain short, as it does today. A cbIndice of zero still goes out as 0, not NULL. In the readers, (short?)dataRow[...] still assumes the column arrives boxed as a short, so a wider column type would still throw. That assumption does not change.

Ordering matters for listeners. cbIndice is assigned before D_Perdu, D_Archive and D_Coche133, and D_Coche133 stays last. I keep every assignment in its current position so notification order is unchanged. Other files in the layer probably follow the same conditional pattern. I still need to search the remaining DAL and BL sources for conditionals that mix a nullable with DBNull.Value or a bare null, and fix each one the same way.

A test should build the project under the older language version to prove the inference is no longer needed. At runtime it should call Initialize and check three things. Every short? listed above has a value equal to 0. The labels are null. The change notifications arrive in the same sequence as before. For the parameter builders, it should check that a set value yields a boxed Int16 and that an unset value yields DBNull.Value.